Several village activities are unreachable from the main screen. The mail button opens nothing and no letters ever arrive. Standing at the shrine, at a pedlar, or at an inn guest does nothing when the action button is pressed. Guests do not keep arriving at the inn over time.

Players should be able to open their mailbox and find the letters meant for their current level, added only once and saved. They should be able to open the prayer screen at the shrine, the goods of the pedlar they are next to, and the order of the guest they stand beside. New guests should keep arriving at the inn while the game runs.

UiManager already opens most panels through the same idiom. It calls Open(ref manager, "PanelName"), runs Init only the first time, then passes context and calls Refresh. The shop and task panels take the NPC id from the player's PlayerMoveAi.GoId. MainPanelCtrl now sends option 10 to the pedlar, 14 to prayer and 18 to a guest's order. MainPanelView wires MailBtn to a mailbox entry point. So UiManager needs matching entry points and manager fields for the pray, pedlar and NPC-require panels. Each follows the existing idiom rather than a special path. The pedlar panel gets its NpcId from GoId, as the task panel does. The guest order instead needs the shop id, so it reads ShopNpcMove.shopid from PlayerMoveAi.go.

Letter delivery belongs at the moment the mailbox opens, not in a background job. That keeps it tied to the level the player has when they look. For each entry in DataManager.letter, I compare the first archive's LV against MinLv and MaxLv, with both bounds inclusive. I add a MailData with state 0 only if no mail with that Id exists yet. The Exists check matters: once a letter is read, answered or refused, it must not come back as a fresh unread one on the next open. The account is then saved through Tools.UpdateAccount so the new mail persists. After that the list refreshes.

Inn guests should keep coming. I start a repeating invoke of a small method that calls ShopDeal.Generate. It waits 5 seconds at first, then repeats every 30. I start it right after InitMainPanel, and call CancelInvoke first so that running this setup again does not stack duplicate timers. CancelInvoke with no arguments clears every invoke on this MonoBehaviour, so it is probably worth checking that UiManager has no other pending invokes to lose. The guest order path assumes the player's current target carries a ShopNpcMove. Tools now tags type-10 objects ShopNpc and calls ShopNpcMove.Init, which should make that hold when option 18 comes up.

Tests should drive real clicks. For mail, the right number of letters for the level should appear, they should read as unread at first, and state changes should be saved to the account file. For the shrine, walking up to it should give option 14, and praying should raise MaxLV and spend gold and items. For the pedlar, the panel should list priced goods, a purchase should take effect once, and a second click should add nothing more.